The card browser shows a card's combos, but when it asks for them without the player's deck, each combo comes back with no cards filled in. The partner cards then cannot be shown or jumped to. Every combo the browser lists should carry its member cards.

GetComboListByCardID fills each combo's deckItems only when withDeckItems is true, and then it uses GetBestCard for each base id in combo.cards. When the flag is false, the combos keep whatever deckItems they already had, which is probably null or stale from an earlier call. That is why the browser's combo icons and partner jumps have nothing to show. I will always rebuild deckItems. For each id, I will use GetBestCard when withDeckItems is set and GDSProxy.Instance.gds_GetDeckItemVO(id) otherwise, so the browser gets plain card data rather than the player's copies.

I am not adding a second method or moving the filling into the browser. The combo entries are shared objects and are refilled on every call, so one code path keeps them consistent. The doc comment needs updating to describe both cases. A test should open the browser on a card, tap a combo, and check that the partner card's name appears. It should also check that the with-deck path still gives the player's best card.